The duel lobby's hero slots copied from the league info dialog lack a working check mark image, so selection can't be shown. The league ranking dialog's own-player row fields don't sit under the user info container, so they don't hide with it in the hall of fame. Both should work.

Today SelectedLeagueInfo adds a DialogControllerSelectedLeagueInfo to the prefab and templates only its HeroSlotPrefab as a HeroSlotBetter. The slot's CheckImagePrefab, an Image that each copied slot presumably instantiates to mark a selected hero, is never set up as a template. So the check mark probably is missing or stays visible in copies. I'll keep the result of Template<HeroSlotBetter> and template its CheckImagePrefab as a UnityEngine.UI.Image as well. That way the mark starts hidden and copies along with each slot in both parties' panels.

In LeagueRanking, UserRankingText, UserNickNameText, UserELOText and UserRecordText exist, but nothing parents them under UserInfo. When the hall of fame hides UserInfo, those texts probably stay on screen. I'll reparent each one to UserInfo.transform with worldPositionStays false, so they keep their local layout, before the row setup runs. Toggling UserInfo alone is simpler than hiding four texts at every call site. A test should check that hiding UserInfo hides all four texts, and that a copied hero slot has an inactive check image.